The order and table screens load button pictures (price overlays, food pictures, seat images, table backgrounds, spec backgrounds) by handing a file path straight to the imaging library. We want every one of these screens to load these pictures through a read-only file stream that the application opens itself, instead. The same approach should apply on all order and table forms so they behave alike. Buttons should look the same as today. A picture whose file is missing should still be skipped quietly.

In this Order_dev form, the food buttons take their Image from the "fodprice_iamge" column and their BackgroundImage from "fod_image". The spec buttons take their Image from "spec_background". Each path is ShareValue.SavePath joined to the column value, and each file is checked first with a FileInfo. The pictures are loaded with Image.FromFile. That gives the path to GDI+, which opens the file however it chooses. I want the application to open the file, so I will call IO.File.OpenRead, which opens it read-only, and pass the stream to Image.FromStream.

This is not a way to avoid keeping files open. GDI+ needs the stream to stay open for as long as the Image lives, so I can't wrap the stream in a Using block or close it after decoding. The file stays open while the button holds the image. In Table_frm there is a comment that says Image.FromFile keeps the file open. I'll reword it to say the opened file stays open while the image lives, so it matches the new code. The same swap is needed at every FromFile call site: Order_frm, Table_frm, Table_frm2, Table_Plan and frmTableList. I'll grep for any other FromFile calls on button images.

I'll keep the FileInfo existence checks and the CheckNull guards as they are, so missing or blank image names still leave a button without that picture. One thing to look at: FromStream probably raises a different exception than FromFile when a file is corrupt or not an image. Any catch blocks around these loops need checking. A test should confirm that a button gets its Image and BackgroundImage when the files exist. It should confirm the button gets no picture when a file is missing or the column is empty. It should also confirm another process can still read an image file while the form is showing it.